The array helpers in ArrayExtension can only be called as static utility calls, such as ArrayExtension.Add(array, item). Callers want to write them fluently on the array itself, as array.Add(item) and array.Remove(item). This reads naturally and matches how List is used elsewhere.

Right now ArrayExtension is a plain, non-static class. Its generic helpers are ordinary static methods that take the array as their first parameter. Add copies the array into one that is one element longer. Remove finds the first index where the element equals obj and drops it, and its doc comment says later duplicates stay. To make these callable on the array, C# needs the class to be static and the first parameter marked with this. Both changes are allowed because the class has no instance state. Marking the class static means nothing can instantiate it, which should be harmless. I'm converting Add and Remove. Whether AddStart and the other helpers should get the same treatment still needs a look.

Existing static-style calls keep compiling, so callers can switch over gradually. The other files probably move to the fluent form. One thing to check is name clashes with any other extension method named Add or Remove on arrays, or types that already have those members. A test should show that array.Add(x) appends at the end and that array.Remove(a) on [a, b, a] gives [b, a].